The conversation screen does not build against the current inbox and metrics code. Its streak-error logging and its "hide conversation" option point at entry points that no longer fit. Both must work again: failures are logged with their code, and hiding a conversation removes it and returns.

Right now, when fetching streaks fails, UIConversation calls Metrics.criticalError with a Metrics.OperationResult built from err.Code and err.Message. Metrics is now a namespace, Highrise.Metrics, and its logging entry point is the static method criticalError on the class Log there. That method writes the message, code and text through Debug.LogError. So the call has to become Metrics.Log.criticalError. err.Code resolves now that the inbox Error type has a Code property. That property stays 0 when an Error is built from a message only, so some logs will show code 0. The sheet action for hiding a conversation calls InboxManager.HideConversation. I'll switch it to DeleteConversationAsync with the same context and _config.Id, and I still need to confirm that method's signature.

The file also refers to the crew update signal by another name. A using alias, CrewProfileUpdateSignal for Highrise.CrewDataUpdatedSignal, fixes that name in one place without renaming every use. The delete call is not awaited, so GoBack runs at once. A test should check two things: a failed streak fetch logs an error that carries the code and message, and the hide action requests deletion for the right id and then navigates back.